When a user clicks an ADRG group count to see the patients behind it, the patient list ignores the extra search condition and the department filter chosen on the search screen. It shows patients the count never included, so the drill-down does not match the number clicked. Also, when two of these statistics searches are open at once, the most recently created one takes over the grid, search conditions and date range of the other, so the first window loads the wrong data. Each search should keep its own settings, and the drill-down should honour every filter.

Right now the manager keeps m_SubQuery, m_Filter, m_Grid, m_Condi and all the date and condition fields (aStartYear, aEndYear, aStartYYYYMM, aEndYYYYMM, aSubCondi, aDuration, aUDept) as static. The comments already admit the effect: every constructor call rewrites them, and LoadData always reads whatever the newest instance set. One manager for the group counts and another for a patient drill-down therefore fight over the same state. The drill-down manager's non-empty m_SubQuery can flip an existing count manager into patient mode, and its grid replaces the other's. The fix is to make these instance fields. I keep m_DataSetName static because it is a fixed name and the same for every instance. A lock or a "current instance" guard would only hide the sharing, while instance fields remove it. I still need to check whether any static method reads these fields; such code will stop compiling and will have to use an instance.

The second problem is in the drill-down branch of LoadData. It builds its WHERE clause from aDuration and m_SubQuery only, so aSubCondi and aUDept never reach it, even though the user set them. The fix is to append each one behind "AND " when it is not empty, the same guard I expect the count branch uses. I should compare against that branch so both queries filter the same way. The sub-condition probably refers to A.JINRYOSIL or A.DOCTORUID. The inner derived table ADM exposes only PATIENT, IWDATE, TWDATE, ADMNO, UDEPT and CNO, so I add those two columns to its select list. Otherwise a condition on them would fail against the derived table. The outer select list stays as it is, so the columns copied into PersonADRGInfoList do not change.

I need to check the spacing. m_SubQuery either starts with " AND " or is a single space, and I append "AND " right after it. If a non-empty m_SubQuery does not end in a space, the words run together, so I need to check how it is built. aSubCondi gets a trailing space before aUDept. aUDept comes last, so it needs none. I also need to check whether aSubCondi or aUDept already include a leading "AND" or a column alias other than ADM, since either would break the SQL.

Tests should cover several cases. Two managers built back to back must each load with their own dates and grid. A drill-down with a department selected must return only that department's patients. A drill-down with a sub-condition on the room or doctor column must run without error. With both filters empty, the SQL must match today's output.